The channel sub-register write helpers and the read-ready check are hard to follow because of their local names. A variable called dataMask holds the full register value, not a mask. A length is called len1 in one method and bitNum in the sibling method. CheckReadReady takes a parameter named tgroup_no, which is probably a timeout. The generic ret and chs say nothing either. Please give these clearer, consistent names so the next person does not misread the bit-merging or the timeout argument. Register reads, merges, writes, skipped writes, error reports and reason text must stay exactly as they are.

Both write paths in this class do the same thing for each group and channel. They start from the current sub-register contents: with hasReset they read them through ReadSubRegister, and otherwise they use originalValue. They then set or clear bits startBit through startBit+bitNum-1 from the incoming value, or replace the whole sub-register when the range is 16 bits. Finally they write the result back. The local that carries this word is called dataMask. It is never a mask. It is the register value being merged into, and the name invites someone to AND or OR against it when the code means to overwrite it.

The second method has a further inconsistency. The first method already calls the inclusive range length bitNum. The second computes the same expression, endBit - startBit + 1, and calls it len1. Giving it the same name, bitNum, makes the two methods read as the near-copies they are. That makes their real differences stand out. The first skips the write when the merged value equals readValue, and only on the hasReset path. The second always writes, and it takes a per-channel value from values[selcnt][i].

I rename dataMask to registerValue, not to something like newValue. It holds the read-back or original value before the merge and the merged value after it, and registerValue fits both stages. I keep readValue in the first method as it is. It is the snapshot used for the skip-write comparison, and that comparison has to remain registerValue != readValue under hasReset.

In CheckReadReady, tgroup_no is passed straight into FifoWaiter.WaitReadFifoReady as its third argument. Nothing here uses it as a group number; the loop over groups uses selcnt. It is probably the wait timeout, so I call it timeoutMs. I still need to confirm the unit against WaitReadFifoReady before I put "Ms" in a public signature. ret becomes isReady and chs becomes reasons. Every group must still be checked even after one fails, the reason must stay empty when every card is ready, and the failing lines must still be joined with "\n", including the existing "timout" wording. This is a public static method, so I also have to search for callers that pass the argument by name. In C# those callers stop compiling after a parameter rename.

The same tidy-up belongs in the neighbouring files. There, generic names like flag, ret, ret2, value, value2 and num are renamed the same way. foundSlot, a list that is filled but never read, is dropped. The temporary in ReadPCIERegister goes away by passing outPCIERegisterData as the out argument directly. The comparison against -1437226411 becomes unchecked((int)0xAA55AA55), which is the same 32-bit value written so the pattern is visible. That keeps the OFFLINE check identical: only that exact value is OFFLINE, and anything else, a failed read of 0 included, counts as ONLINE.

Since nothing should change in behaviour, tests should fix the behaviour as it is now. With hasReset, a merge that leaves the value unchanged must not call WriteSubRegister, and a change must write exactly once. A 16-bit range must replace the whole value whatever startBit is. A range with bitNum below 1 must report the out-of-range error. For example, startBit 4 and endBit 7 must place the low four bits of the value into bits 4 to 7 and leave the other bits alone. CheckReadReady must return true with an empty reason when all groups are ready, and one line per timed-out card otherwise.